Several cloud-service tasks can be built with only a logger, and AuthenticateDordanorUser is one of them. Built that way, the task has no container, so ProcessTask cannot reach the cloud. These logger-only instances should work the same as instances given a container.

Today the logger-only constructor of AuthenticateDordanorUser sets _logger and the user repository location from the "UsersRepository" setting, but it never sets _container. Its doc comment says outright that only the IUnityContainer constructor sets the container ProcessTask needs to reach the cloud. So a task made with just a logger reaches ProcessTask with a null container. The sibling tasks have the same gap: SyncronizeContentStatus, GetDefaultComponents, RegisterComponents and CheckPcUpdates. The comments of SyncronizeContentStatus and GetDefaultComponents say such calls end as a failed status or fail when resolving the cryptography service.

I'll give the logger-only constructor a new UnityContainer of its own. I won't tighten callers to always pass a container, so existing logger-only construction keeps working. The container-taking constructor still stores what it's given. A fresh container holds no registrations, so I probably still need to check that what ProcessTask resolves can be built from an empty container. I'll also update the doc comment. A test should build the task with only a logger, run ProcessTask, and check it no longer fails for lack of a container.